The message template tests only exercise the customer helper's add/update path on the default chat format. They never check the plain-text rendering a template gives for a customer update. They also never check that the promotion and mail spam-report template helpers supply the variables their templates depend on. So a regression in those helpers, for example a missing "Promotion" or "account" variable or a promotion resolved across accounts, would go unnoticed. I want test coverage that pins these down.

The existing customer webhook test switches a template's `TemplateJsonConfig` to `{"MessageFormat":1}` and checks that the chat text mentions "Acme". It does not try the other format on the update trigger. I'll extend it so the same template, set to `WorkflowExecutionTriggerType.PostUpdate` with `MessageFormat` 0, is asserted to produce text containing "Customer *3* updated". That fixes the wording and the record id the helper renders for updates.

Promotions and spam reports have their own helpers, `PromotionMessageHelper` and `OEMailSpamReportTemplateHelper`, and nothing tests them yet. I'd rather call them directly than drive a whole workflow. That keeps the test focused on what `InjectParams().GenerateInput()` returns. So I insert a real `TorroZoAccount` and a `Promotion` through `EntityStore` and assert two things: the "Promotion" entry carries the promotion's name, and the "account" entry carries the account's name.

The important edge case is a record id that doesn't belong to the account. Passing `promotion.Id + 1` should throw `TorroZoSecurityException`, not hand back some other entity or null data. Since ids come from inserts, that id probably doesn't exist or isn't owned by this account; either way the helper should refuse. For the spam report I pass an arbitrary record id of 1 and only check that the account is resolved from the account id. I don't call `InjectParams()` there, because I only want the account variable pinned. The test file needs using directives for the accounts, promotions, promotion message-templates and data namespaces.